Loading a panel's definition by name should go through the shared full web request path that now underpins the session-based workflow. Today it relies on a panel-specific request call, so panel loading can drift from how other requests behave. The error and empty-data reporting must stay as it is.

Right now the panel loader builds a FileManager with CustomErrorPopupOwner set to Utils.SubActiveWindow and calls WelriLorRequest with the schema, editor mode and gettype query plus true. Elsewhere the project is moving to general FileManager entry points: the profile version read now goes through GetDataFromFile with a FileInfo, and the new App startup makes the user sign in before the main window opens when no user is signed in yet. So I'll call sendFullWebRequest with the same query string, keep true, and pass a third true. What that third flag controls in sendFullWebRequest still needs a look, though it is probably tied to the signed-in session or full-response handling.

The handling afterwards stays as it is. isNegative sets DescribeError from fi.message, otherwise data takes FileData, and empty data with no error yields "The panel \"<name>\" has no data." A test should pin these three outcomes: a negative result, a successful payload, and an empty payload.